When a user right-clicks a measurement cell in the record text grid and chooses to clear it, the grid clears whichever row holds the active cell. If the active cell is on a different row, the wrong record loses its measurement. The right-clicked row should be cleared instead.

In the "Measurement_ID" branch the handler reaches for _recTextForm.RecordTextGrid.UltraGrid.ActiveCell.Row. It sets Measurement_ID to DBNull.Value and MeasurementName to null on that row, then calls UpdateData. The existing comment admits it expects the right-clicked row to be the active one. A right-click does not necessarily move the active cell, so the wrong record can be cleared. If no cell is active, ActiveCell is probably null and the call throws. The handler already holds deleteCell, the cell under the context menu, and the comment names it. The fix is to target deleteCell.Row for both assignments and keep the DBNull/null pairing and the UpdateData call unchanged.

I prefer this to forcing the active cell onto the clicked row. It keeps this branch consistent with the rest of the handler and leaves the grid's selection state alone. I still need to check that deleteCell is always set before this branch runs. A test should right-click row B while row A is active. It should then confirm that only B's Measurement_ID and MeasurementName are cleared and that A is untouched.